When the start-up check reports limited access, the error page offers proxy settings, which do nothing for that case. It should offer a retry instead, and retry should reload the start sequence. A regression test should keep this behaviour fixed.

The error page's view model, ErrorViewModel, decides what to show from ErrorTypeStr, which OnNavigatedTo normally sets. For the "limitedAccess" type, the page should hide the proxy entry and show a retry action. Pressing retry should publish ReloadSystemEvent on the event aggregator, so start-up runs again instead of leaving the user on a dead end. I want a unit test for this mapping. Going through OnNavigatedTo is awkward because the rest of it needs WPF (its "offline" branch). So I set ErrorTypeStr.Value directly, after a comment saying that OnNavigatedTo sets it first in real use.

The test builds ErrorViewModel with a real EventAggregator and nulls for the other constructor arguments. That only works if those arguments are not touched on this path, which I still need to confirm. It subscribes to ReloadSystemEvent and counts calls. It checks that ProxySettingVisible is false and RetryAccessVisible is true, then executes RetryAccessCommand and asserts exactly one reload, so a double publish would also fail. The test file needs a using for Prinovex.Model.Events to reach the event type.